The save logic that stamps `CreatedOn` and `ModifiedOn` has redundant explicit casts to `DateTimeOffset`. Analyzers flag them and they make the code noisier than it needs to be. Tidy this up so the timestamps are set exactly as before, with no change in stored values.

When an entity is added, the save path sets `CreatedOn` and `ModifiedOn` from `(DateTimeOffset)DateTime.UtcNow`. In the modified branch, when `Configuration.AutoDetectChangesEnabled` is true, it sets `ModifiedOn` the same way. The cast implies these properties are `DateTimeOffset`, since the assignment compiles, and C# already has an implicit `DateTime`-to-`DateTimeOffset` conversion. So the explicit cast adds nothing. Because `UtcNow` has Kind Utc, the resulting offset is zero either way. Dropping the cast calls the same conversion and keeps behaviour identical, which is cleaner than switching to `DateTimeOffset.UtcNow`. That switch would be a larger semantic edit than this cleanup needs.

The same tidy-up applies elsewhere, for example removing an explicit `Guid` type argument on `string.Join` where inference probably resolves to the same overload. A test should pin that new entities get `CreatedOn` and `ModifiedOn` with a zero offset close to the current UTC time. It should also check that a modified entity's `ModifiedOn` is refreshed only when auto-detect changes is enabled.